The main form's designer code uses WinForms features that the older runtime we are moving the project to does not have, so the form no longer builds there. The form needs to compile and open under that runtime and keep its current look and layout, without text sizes or control placement shifting. Losing the grey hint text inside a few input boxes is acceptable for now. The app should still work, not merely build.

Right now the designer sets PlaceholderText on four text boxes: notestxt, settingtxt, notecntofpagetxt and setshrotcutkeytxt. That property only exists on TextBox in newer WinForms, so it is probably what breaks the build on the older target. The form also relies on the runtime's default font. AutoScaleDimensions is 7F by 15F with AutoScaleMode.Font, which matches Segoe UI 9pt, the newer default. On the older runtime the default font is probably different, so the form would rescale and every hard-coded Location and Size would drift.

I'll drop the four PlaceholderText assignments and set Font to Segoe UI 9F on Form1 itself, just before the scaling settings. Pinning the font keeps the measured font in step with the saved 7×15 dimensions on either runtime. I could bring the hints back with a native cue-banner call, but that is extra plumbing for a cosmetic feature. I'd rather build first and maybe restore hints later. The cost is that users lose the format examples for notes and settings, so those may need to live in a tooltip or label eventually. setshrotcutkeytxt keeps its KeyDown handler, which is the part that matters.

This belongs with the code-file cleanup: unused usings like System.Text.Json and System.Runtime.Intrinsics.Arm go away, and the pianoblink call changes to pass an explicit -1. That last one probably means the older language version can't handle the optional argument. Other files likely need similar checks. A test should check that Form1 constructs without errors and that the form keeps ClientSize 1458×950 and its font at Segoe UI 9pt.